When a meat-snatch animal is defeated, the object that should appear where the animal was last recorded instead appears wherever the body is at that moment. The spawn-time position and the 20-second checkpoint do nothing. Spawned animals also seem to miss their sounds: their names carry Unity's "(Clone)" suffix, and the name cleanup leaves stray characters behind. The NPC animal controllers share both faults. The outcome should be that defeat uses the position and rotation captured at the last checkpoint, and that cloned animals play the same sounds as the originals.

In MeatSnatchAnimalController, `recordedTransform` is assigned `transform` in setup and again whenever `Time.time > recordedTransformTime + 20`. Transform is a reference type, so that field only aliases the live component. By the time the defeat branch reads `recordedTransform.position` and `.rotation` into `toSpawnObject.animalPosition` and `animalRotation`, it gets the current pose. The spawn capture and the periodic refresh are effectively no-ops. The same aliasing appears in Type1, Type2 and Type3NPCAnimalController, so they need the identical fix.

I'll store the values themselves: a Vector3 `recordedPosition` and a Quaternion `recordedRotation`, both copied at the same two points. Both are structs, so each assignment is a real snapshot. The two must always be captured together; otherwise position and rotation could come from different moments. A Transform can't simply be cloned. Parking the snapshot on a helper GameObject would work but leaves an extra scene object for each animal. Two plain fields are the cheapest option. `recordedTransformTime` and the 20-second interval stay as they are.

In `playSound`, the code searches for "Clone" and removes only that word. A name like "Lion(Clone)" probably becomes "Lion()", which matches nothing. Searching for "(Clone)" removes the suffix entirely, and names without it pass through unchanged because IndexOf returns -1. Type1's `playSound` has the same problem. Type2's Anaconda check uses exact equality, which likewise misses clones, so it should switch to a contains test.

A test should move an animal after its last checkpoint, defeat it, and assert that `toSpawnObject` receives the earlier pose rather than the current one. A second test should check that a cloned animal still triggers its sound.